Several name fields (scan list name, zone name, system name, a user-control name box) each carry their own copy of the same loop that trims text to a GBK byte limit without splitting a double-byte character. The copies should be consolidated so the trimming rule lives in one place and behaves identically everywhere.

Today the scan list name handler checks whether the GBK bytes of listname exceed _m.Data.MAX_SCAN_LISTNAME_LEN. If they do, it walks a cut index down from the string length until GetByteCount of the prefix fits, then takes that substring. The zone name, system name and a UI control each repeat this loop with their own limit. The logic is fine but duplicated. I'll move it into a string-returning extension on Encoding, taking the text and a long maxBytes so any of the limit types fit. That beats a shared base class or a static method on one module, because every caller already holds a _gbk encoding. The helper lives in a Helpers namespace, so any file that lacks the using needs one added. Each of the other files should probably get a look for that too.

The behaviour must not change. The cut stops at a character boundary, so a double-byte character is dropped rather than halved. It can also return an empty string when even one character is over the limit. Assigning txt_Name.Text raises the handler again, and the shorter name then passes the check. A test should feed mixed ASCII and Chinese text near the limit and confirm three things: the result never exceeds maxBytes, it is the longest prefix that fits, and text already within the limit comes back unchanged.